The struct-reading helpers on Interop.StructReader have opaque names: several unrelated operations are all called A, and one differs only by being lowercase a. Call sites, including the heap block header parsing, read as meaningless, and it is easy to pick the wrong overload. Give these helpers descriptive names so callers can see whether they read one struct, all structs, or a byte slice. Behaviour must not change.

Right now StructReader exposes at least three different operations under near-identical names. The generic A<T> reads one struct from a byte array at an offset or index. The non-generic A(byte[], long, int) returns a sub-range of bytes. The lowercase a<T> reads a whole sequence of structs from a stream. In this file, the loop over heap blocks picks HeapHeader for block 0, HeapBitmapHeader for index 8 and every 128th index after it, and HeapPageHeader otherwise. Each branch calls A<...>, which tells the reader nothing, and the case-only split between A and a is fragile. I will rename them to Read<T>, Slice and ReadAll<T>. Each verb matches what the method returns, and the single-struct read and the byte slice no longer share a name.

This is purely a rename. The branch conditions, the arguments (bytes, 0, 0) and the IPropertyInfo casts stay exactly as they are. Every caller across the project has to move to the new names, and the compiler will flag any I miss. A regression test should check that blocks 0, 1, 8, 136 and 200 still parse to the same header types and field values as before.